Every database translator (Oracle, Access2007, QuickBase, QuickBooks, Odbc, SalesForce, PostgreSQL, SQLite, SqlServer and others) carries its own private copy of the same check for whether any column up to a given index is valid. There should be one shared version so the comma-separator behaviour stays consistent and is maintained in one place.

Each translator's ColumnBuilder uses a private static HasValidColumn(columns, last). It loops from 0 through last inclusive and returns true on the first column whose Validation.Valid is set. The result decides, together with the validity of columns[index + 1], whether columnSuffix plus ", " gets written. The copies are identical in logic. Only formatting differs, and SalesForce spells out the fully qualified ElementCollection type. Keeping nine copies invites drift. I want one helper in the shared Databases.Translation namespace, called as Databases.Translation.Helpers.HasValidColumn. I'm not reworking the recursion, so every call site keeps its current condition exactly, including the nested-if form in Odbc, QuickBase and SqlServer.

The helper has to keep the inclusive upper bound and the same return values. Otherwise the separator logic changes. It probably belongs in a file outside these translators, and I still need to confirm no other translator keeps a private copy. A test should run the shared helper and one ColumnBuilder over mixes of valid and invalid columns: an invalid first column, an invalid middle column, and all invalid. Output should match what each translator produces now.